Compact mode in the HTML generators strips the operator, keyword and special spans, but the same three regex replacements are copied into several generators. They should live in one place, so the unwrapping stays identical everywhere and changing the rules takes only one edit.

Right now each generator's compact branch runs three Regex.Replace calls. Each builds a pattern from the escaped lang.FileExtension plus "Operator", "KeyWord" or "Special". It matches a span of that class whose content has no '<' and replaces it with the captured text. Comment and number spans are left alone. The code is repeated word for word in this generator and at least two others, and each of them imports System.Text.RegularExpressions only for this. I plan one internal static helper on HtmlCodeGenerator that takes the code and the extension and loops over the three kinds. That keeps the exact patterns, including Regex.Escape and the [^<]* content rule, so a span with nested markup still stays wrapped.

The calls move to the helper, and the regex using goes out of each generator. The later steps that come after unwrapping stay where they are in each generator, such as the &nbsp; halving and the tab replacement. A test should check three things: those three span kinds are unwrapped for a given extension, comment and number spans are untouched, and a span for another extension is left as it is.